Exporting a plan stops with a FormatException whenever an existing parcel's area, or the registry copy's area, is stored as a fractional number such as 1250.4. Both places that compute DeltaArea demand whole-number areas, while the composite-parcel path elsewhere already accepts fractional ones. Fractional areas should parse, and DeltaArea should still be written as a rounded whole number, so that the export completes for these parcels.

In both DeltaArea blocks of this file, for the existing parcel appended to nodeExistEZParcels and for the one appended to Node, the code looks up the registry copy with GetObjectByCadNum(obj.zuVellenixlNumber, true). When that copy is non-null with a non-empty zuSquareStr, it parses both area strings with Convert.ToInt32. Any fractional value throws, and the whole export aborts. The output itself is Math.Abs(anew - aold).ToString("0"), so the element is already meant to hold a whole number. Parsing as double and keeping the "0" format gives the same text for integer inputs and a rounded difference for fractional ones. The composite branch already works this way: 1250.4 against 1247 gives 3.4, written as "3". Rounding each area before subtracting would not change that result, but I keep the subtraction on the raw values.

The change is small. The two locals become double and the calls become Convert.ToDouble, and the comments need to say that fractional areas are accepted. A non-numeric string still throws, and I leave that as it is. Convert.ToDouble uses the current culture, so a comma-versus-dot decimal separator probably matters, and I still need to check how the strings are stored. Tests should cover 1200 against 1150 giving "50", 980 against 1000 giving "20", a fractional case matching the composite example, and both code paths.